Log entries sent to the output window can be lost when the machine's regional settings vary. The player writes each entry's time as a culture-dependent string. The log window then has to parse that text back. If the formats disagree or the text does not round-trip, the whole log file or message fails to load. Log times should transfer reliably on any locale.

Today WriteLog, and both paths that write to Client, serialize LogInformation.Time with a plain DateTime.ToString(). That produces text in the current culture. The doc comment on WriteLog says exactly that. On the receiving side, the log window reads the string with Convert.ToDateTime under the current culture. Its comment warns that a parse failure drops the whole file. So correctness depends on writer and reader sharing a culture whose format parses back cleanly. That is fragile across locales, and also whenever the culture differs between the writing and reading sides.

I could switch to an explicit round-trip format or to binary ticks. Either would change the wire format, though. The smallest consistent fix is to pin both ends to CultureInfo.InvariantCulture: ToString with invariant here, and Convert.ToDateTime with invariant in the reader. The layout stays the same, a length-prefixed string. All three write sites need the same change, or one path would still emit localized text. I'm also updating the WriteLog doc comment so it names the culture the log window parses in. Invariant ToString drops sub-second precision, as before, so that is not a regression. A test should set a non-English current culture, such as one with day-first dates, then write a log entry and read it back. It should check that the parse succeeds and that the time matches to the second.